Attaching a handler to a private event through the reflection helpers fails, because the helpers only reach the event's public add accessor. Detaching has the same problem. Attaching and detaching should work for non-public events too, since they can already be found through the NonPublic flag.

At present the attach path builds the delegate with Delegate.CreateDelegate and then calls sourceEventInfo.GetAddMethod() with no arguments. That overload returns only a public accessor, and the existing comment already says so. A private event found through the NonPublic lookup therefore gives null here, and addHandler.Invoke fails with a null reference. DetachEventHandler has the same flaw with GetRemoveMethod(). The fix is the overloads that take nonPublic = true on both sides, which return the accessor whatever its visibility. This is simpler than working out binding flags per call, and it keeps the existing Invoke path unchanged. Public events behave exactly as before.

Both methods must change together. Otherwise a handler could be attached to a private event and then never removed. I'll replace the outdated comment as well. A test should use a class with a private event and a subscriber with a private handler. It should attach, raise the event and check that the handler ran once, then detach, raise again and check that nothing is invoked.